Two test suites each carry their own private helper that opens a project through the Open button, and the copies have drifted apart. The online-services copy ignores an "unsaved changes" prompt and waits a fixed time instead of waiting for the results to show. That makes its assertion on the Fmax label timing-dependent. All suites should open projects the same reliable way.

Today the online-services tests open a file by clicking btOpen, feeding the path to the file dialog, pumping until f.document?.FilePath matches, and then pumping a fixed 300 ms. Any window that comes up is handed to AcceptFileDialog, so a MessageBoxForm asking about unsaved changes would be mishandled. The offline test then asserts lbFmaxValue is Visible right after opening, which only holds if the results finish within that fixed pump. The report tests already have a better copy. It answers MessageBoxForm with No, and it waits until both the file path matches and lbFmaxValue is visible.

Rather than patch the online copy to match, I'll move the report version into the shared Viewer class as an internal static Open and delete both private copies. That gives one behaviour and no drift. Callers in both files switch to Viewer.Open with the same arguments. The fixed 300 ms pump goes away, so the online tests now rely on the label becoming visible. That holds for the JSON projects they open, and the offline assertion already expects it. Existing tests cover this: the online report and offline tests should pass consistently, and the report tests should behave as before.